When the "delete orphan" publish setting is off, this routine skips deleting the target files and folders it has already collected for removal. Those files and folders stay on the target. Anything collected for deletion should be removed whenever the lists are non-empty, whatever that preference says.

The deletion stages run only when Settings.PublishDeleteOrphan is true and TargetFilePath (for files) or TargetFolderPath (for folders) has entries. So with the option off, both stages are skipped entirely and the progress dialog never shows "Deleting files..." or "Deleting folders...". My reading is that the orphan preference belongs to deciding *what* goes into these lists, probably for a normal publish. This routine looks like it removes a published album, where every collected path is meant to go. Gating the stage on the preference again makes that operation a silent no-op. I still need to confirm the lists are filtered by the orphan setting wherever that matters, so publishing does not start deleting things it shouldn't.

The fix is to drop the setting from both conditions and keep the count checks. Empty lists still skip the stage. A test should cover deletion with PublishDeleteOrphan off and non-empty lists, for both files and folders. It should also cover that empty lists leave the progress messages untouched.